Several client services built on the shared base service class need request helpers that the base does not offer yet. One service has to download a V2 document from the address the document carries and get its bytes; a failed download must raise an error that carries the HTTP status rather than hand back an error body as if it were the file. Others need to read an account's OLB object, post JSON and get the raw reply, and save a value while recording the user action. That action travels as JSON in a header the server reads, named UserActionParameters.

The base class already has GetAsync returning a raw response, GetAsync<T> for typed reads, PostAsync, and SendRequestAsync, and requests pass through AddHeaders before going out on Client. What it lacks is a download helper, and derived services such as the one adding DownloadDocumentV2 would otherwise each repeat the status check and byte read. I want one helper that wraps GetAsync in a using so the response is disposed. On a non-success status it throws HttpRequestException with a message built from the request method, URI, numeric status and reason phrase, and it passes the StatusCode so callers can branch on it. Otherwise it returns ReadAsByteArrayAsync with the cancellation token. Throwing matters because a 404 or 500 page would otherwise be saved as a document.

The other helpers are thin on purpose. The OLB read forwards to GetAsync<T>. It takes an accountId only because the account is already part of the route the caller builds, so I leave the parameter unused rather than rewrite the URI. The raw post just reorders arguments onto PostAsync. The user-action save cannot reuse PostAsync because it needs an extra header, so I build the HttpRequestMessage myself. The body is the value serialized with JsonConvert as UTF-8 StringContent with the JSON content type. When action parameters are given they go into the UserActionParameters header as JSON through TryAddWithoutValidation, since a JSON value may not pass header validation. A null action simply adds no header. I still call AddHeaders so the usual headers go with the request, and I return the response unchecked for the caller to inspect. JsonConvert, Encoding and ContentType need to be in scope here, which I still need to check.

Tests should cover these cases: a success returns the exact bytes; a failure throws with the right StatusCode and the method and URI in the message; the header is present and holds valid JSON when parameters are given, and absent when they are null; and the posted body is the JSON of the value.